The shared base-field mapping helpers in MappingExtensions can only be called as plain static wrappers around CreateMap. New page mapping profiles should be able to chain them fluently after CreateMap, like other AutoMapper calls. Existing profiles, including the attachment list ones, must keep compiling and mapping exactly as they do now.

Today this profile imports MappingExtensions with a using static directive and calls MapBaseFields and MapTreeNodeBaseFields unqualified, wrapping CreateMap<AttachmentList, ...>() in each. The new profiles for BakerySolutions and Calrator pages want to write CreateMap<...>().MapBaseFields(), so the helpers have to become extension methods, probably by giving them a this parameter. C# does not let a using static directive bring extension methods into scope for a simple-name call. Once the helpers become extension methods, the existing unqualified calls here probably stop compiling.

I could rewrite every existing profile into the fluent form. I prefer to keep the edit mechanical: import the RalvaNix.Infrastructure.Kentico.Repositories namespace and qualify the calls as MappingExtensions.MapBaseFields and MappingExtensions.MapTreeNodeBaseFields. That leaves each call's arguments and the ForAllOtherMembers ignore chain as they are. The same edit applies to the AttachmentListItem, AttachmentListItemFile and Article profiles, the last using MapBasePageFields and MapTreeNodeBasePageFields. Any other file that still has the using static import needs checking too. A test should assert that the AutoMapper configuration is valid and that the base fields still round-trip in both directions.